On the Revive screen, the "Watch" option sends its video-ad request with a callback named ShowVideoAdsForFreeCoins. The name says the ad pays out free coins, but here it is used for reviving. That misleads anyone reading or maintaining the revive flow. The callback's name should match what it does, with no change in behaviour.

When "Watch" is selected, OnSelectedEvent sends a Show_Video_Ads request through ExternalInterfaceHandler.Instance.SendRequest and passes a private handler called ShowVideoAdsForFreeCoins. That handler logs the received status and switches on the request type. It belongs to the revive screen, though, and sits next to OnBuyClicked, which removes the "Revive" item and goes back to "Gameplay". The name looks borrowed from a free-coins flow. A reader would wrongly think watching the ad here grants coins. This is one of several naming cleanups, alongside mPrefRef becoming mDaysCompleted and mitotalBalls becoming miBallsToAdd elsewhere.

The fix is to rename the handler to ShowVideoAdsForRevive and update the single reference in SendRequest. The method is private, so nothing outside this class can refer to it. The signature and body stay the same. A test, or a quick manual check, should confirm that watching an ad on the Revive screen still reaches the same callback and behaves as before.